The movement code in sMover's Update is cluttered with throwaway variables. There is a `tr` flag compared against `isFinished` and a `show` temporary that only relays `movex`, `movey` and `movez` into the position. I want it simplified so it is easier to read. Behaviour must stay exactly the same.

Right now Update builds a local `tr = true` only to test `m.isFinished == tr`. Then for each axis it copies the accumulated `movex`/`movey`/`movez` into `show` before writing `show` into a copy of `transform.position`. Neither temporary adds anything. Comparing a bool against true is the same as testing the bool itself, and `show` always equals the value just computed. I'll test `m.isFinished` directly and assign each `move*` field straight into the `debug` vector. The per-axis read-modify-write of `transform.position` stays, as do the sound handling and the stop condition on `(move - target) * speed >= 0`.

The same pattern appears in sLine and sLevel, where `Show`, `Add`, `cm`, `finished` and `Mid` only relay literals, local values such as `moveY`, `val` and `loc`, or `points / 2`. I'm cleaning those alongside so the style is consistent. `points / 2` stays integer division before widening to float, so the score in ZaPas x is unchanged.

A check should confirm that objects still move, stop at their targets, and that the overlays land at the same coordinates as before.